The WPF spreadsheet renderer no longer compiles against the paint-info model. The paint info now exposes row heights and column widths as lookups keyed by index instead of lists, and this painter still reads them as lists. The painter needs to build and render as before.

At the top of the painting routine I pull rows, columns and their sizes out of paintInfo into locals. Rows and columns are lists, and the height and width maps are already Dictionary<int, int>. But rowHeights and columnWidths are still declared as List<int>, while paintInfo.RowHeights and paintInfo.ColumnWidths now yield dictionaries. The fix is to declare both locals as Dictionary<int, int>. Keeping a list by converting would throw away the keyed form the model now offers, which probably exists so sizes can be looked up by row or column index.

This works only if every later use indexes by a key that is actually present. With a list, a positional lookup by loop index is fine. With a dictionary keyed by row or column number, the same lookup can throw. I still need to check how rowHeights and columnWidths are indexed further down. A test should render a sheet with a scrolled or non-zero-based visible range and check that cell bounds match the expected sizes.